The itemmaster and formulamaster tables still have a second text column holding a display name or short code next to the script name. Nothing reads it, and it duplicates what scriptinfo already stores. Both tables should drop that column so that the schema keeps one source for descriptive names. The tests that seed these tables must match the slimmer layout.

The feed tests seed rows with positional inserts. For itemmaster that is the script name, a description ('ACC Ltd'), the page URL, three numbers and a boolean. For formulamaster it is the script name, an empty second field, the formula text, a format string and a boolean. Since the inserts give no column list, each value lands by position. Once the second column is gone from both tables, these statements carry one value too many and fail. I drop that second value so the URL and the formula text move into the second slot. Naming the columns in each insert would also work, but the positional style here is what the other tests use, so I keep it.

The scriptinfo insert for ACC still carries 'ACC Ltd', which fits: that table keeps the descriptive name. The database test that checks frmQuickSMS's union query needs the same trim, down to six and four placeholders. Anything that builds these tables or writes to them by position probably needs a look as well. The tests should go on proving that a web item is fetched from its URL and that a formula over INFY and ACC evaluates once the column is gone.